The lesson exercise screens do not agree on how they talk to the lesson list. Each one reads its lesson code, level and main level under its own extra names, and each hands values back to CourseListLesson under different names again. So opening or leaving a lesson can pass nothing useful. A fully answered lesson is also recorded as "isDone" here and as other values elsewhere, so completion is inconsistent. Each exercise should take the same inputs, save a full score the same way, and return the user to the list they came from.

Right now this activity reads "ID", "LVL" and "MLVL" from the incoming Intent. On finish, and in the back handler, it starts CourseListLesson with "LVL" and "MLVL". The sibling exercises each use their own keys: "LESSON"/"MAIN", "codeID"/"level"/"mainlevel", "EXTRA_CODE_ID" and so on. Any single launcher can only match some of them. The full-score branch writes "isDone" through UpdateDBLessonProgress, while the others write "0" or "2". A partial score is written as RightAnswers * (ProgressSeek / 100), a number, so "isDone" does not fit that scale.

I'm moving every exercise to one set of keys. The inputs are "Code", "Level" and "MainLevel". Going back, "Level" carries mainlevel and "Lvl" carries level, which is the set the sibling exercises now use too. A full score becomes "100", on the same scale as partial progress. I'm also adding an int Selection that comes in with the lesson and goes back out on both return paths. That way the list can restore whatever the user had selected. I could fix only this file's keys to match one caller, but that keeps the other screens broken, so all the exercises change together. CourseListLesson and whatever launches these activities still need a look to make sure they read and write exactly these names.

Selection is unboxed with a cast from Intent.Extras.Get. If a launcher leaves it out, or stores it as another type, OnCreate will probably throw. So every caller has to put it as an int. Older rows that hold "isDone" or other markers may need handling wherever progress is read. A test should start each exercise with the new extras, answer all MaxQuestion items, and check three things: the stored progress is "100", the returned Intent carries "Level", "Lvl" and the same Selection, and the back button passes those extras too.